The PMX loading code in the MikuMikuMoving namespace is hard to read because several locals have meaningless names like str, num, num2, size, r and vector2. Someone maintaining the header parsing, the SDEF vertex fix-up or the frame-tree debug helper has to work out what each variable holds before they can reason about the logic. Please give these locals names that say what they hold: the header size byte, the bone index size, the SDEF center and weighted R values, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

I'm looking at a few spots in the PMX reader where the local names tell me nothing. In DebugInhereTree, str holds either "root" or the frame's bone name and is then put into the debug text once, and a second time when the node has a first child. In the header-reading block, num2 is taken from the single byte read just before it. It is used to grow the data buffer if needed and then to read that many bytes. That is the header size, so headersize is the honest name.

Within that header, data[1] is already called uvcount and data[2] vertexidxsize. But data[5] is just called size, and it is passed to the PmxAnalyzableVertex constructor right after uvcount. I'm reading that as the bone index size, going by the neighbouring names and how the vertex constructor probably uses it. Before I commit to boneidxsize I should check the constructor's parameter name to confirm it. Calling it size next to vertexidxsize is actively misleading, because a reader could easily confuse the two.

The SDEF fix-up is the part that most needs good names. r is a Vector3 copied component by component from SDEF_C, so it is the deformation center. vector2 is the weight-blended sum of SDEF_R0 and SDEF_R1. Both R values are then rewritten as center plus their own value minus that blend. Renaming these to center and weightedR makes the formula read like what it does. Finally, ToInt8 uses num for the raw byte, and value is clearer there.

I'm deliberately keeping this to renames. I could also pull the SDEF correction into a helper, or turn the header offsets into named constants. Both would touch more lines and change the structure for reviewers. The goal here is readability with zero behavioural risk, so pure local renames are the right scope.

I also want to leave ToInt8's logic alone even though it looks odd. As written, only 0xff is mapped to a negative value, -1; every other byte comes back unsigned. Whether that is intended is a separate question, and a rename must not quietly "fix" it. The new names must also not collide with anything else in scope. name inside DebugInhereTree, headersize, boneidxsize, center and weightedR inside their blocks, and value in ToInt8 all need a quick check against existing locals and fields. That matters most in the long vertex-reading method, where other variables are declared. C# would reject a clashing local declaration, so the compiler backs me up on locals. A field with the same name would only be shadowed, though, so I should still check for that by hand.

Since these are all locals, nothing outside the methods changes and no callers need updating. For verification, the existing behaviour is what a test should pin down. Loading a PMX file that has SDEF vertices should produce the same adjusted SDEF_R0 and SDEF_R1 values as before. Bone index sizes must still reach each vertex correctly, which a model with more than one bone index width would exercise. ToInt8 should still return -1 for 0xff and the plain unsigned value for every other byte. A before-and-after comparison of the parsed vertex data on a sample model would be the simplest confirmation.